The load repository workspace wizard does not run on the shared wizard controller that the other source control wizards, such as add component and new repository workspace, now use. So it cannot be opened and stepped through the same way. Tracking a stream or workspace in the pending changes view also needs to open it with just a parent, a repository, an item id and a load option, then show it. The load wizard should plug into the common controller: it should move from its first page to the right following page and expose a default load option that matches the plain component load the load command starts.

Today LoadWizardData derives from WizardData. It picks its first page itself: the resync page LoadRepositoryWorkspaceResyncPageFn2 in one case, otherwise LoadRepositoryWorkspacePageFn1. It also exposes GetSecondPage and GetThirdPage as public methods. Nothing in it answers the "what comes next" question that the shared controller asks. I want it to extend WizardControllerWithOperationRunner, the base that the new workspace controller also uses, so that callers can build it and call Show directly. The tracking helper for the pending changes view is meant to work exactly that way.

For navigation I override CreateNextPage with one rule: from LoadRepositoryWorkspacePageFn1 go to GetSecondPage, and from any other page go to GetThirdPage. I could write a full chain of type checks like the add component controller does. But the existing getters already decide which concrete page fits the chosen LoadRepoOption, so I delegate to them rather than copy that logic. One edge case: when the wizard opens on the resync page, the next step goes straight to GetThirdPage. I need to confirm that this matches the current flow. I should also check that the base never asks for a next page after the last page, because asking again there would return the third page once more.

I am adding a DEFAULT member to LoadRepoOption as an alias of COMPONENT_LOAD, so the load command can say what it means without naming a specific mode. Because the alias has the same value, a switch with cases for both names will not compile, and ToString on that value may print either name. I need to look at the existing switches and any logging of the option.

Along with this I am dropping the usings that no longer serve anything, among them internal client and service namespaces and work item ones, and adding com.ibm.team.foundation.ui.wizards. Any pages that call GetSecondPage or GetThirdPage directly, and any code that treats this class as WizardData, still needs a check. Tests should pin down three things: Fn1 leads to the second page, the pages after it lead to the third, and opening with TRACK_STREAM or DO_NOT_LOAD shows the wizard without starting a load.